The main screen's chrome is wrong. The action bar draws its own title text view and a text "☰" menu button. It also hides the toolbar view itself instead of asking the activity's support action bar to hide. The drawer menu is a homemade list of text views rather than real navigation menu items. The bottom bar is empty, and the scan button is suppressed on hardware-scanner devices. The startup tests no longer match these screens. Title, menu, drawer items and the Esc/Enter bottom bar should behave like the standard Android widgets, so the startup UI tests can check them.

Today the action bar manager builds extra views on the toolbar. In portrait it adds a text Button showing "☰" for the menu. It also adds a logo ImageView, created without a context, and a separate _titleView TextView whose text RefreshTitle sets. Apply shows or hides the whole toolbar view from _visible and ActionBarShowDefault. That duplicates what the toolbar and support action bar already provide. It also means hiding leaves the activity's action bar state out of sync. I'll drop _titleView and set _toolbar.Title in RefreshTitle, but only when a title exists, so a null title doesn't blank the toolbar. The menu button becomes an ImageView that keeps the "Menu" content description, so taps by description still work. The logo view gets the activity context and a "Logo" description.

For visibility I'll go through _activity.SupportActionBar, calling Show or Hide. I won't keep toggling _toolbar.Visibility, because the support action bar owns that state. SupportActionBar can be null, so the hide path uses a null-conditional call and the show path checks for null first.

Alongside this, NavigationMenuManager switches to real NavigationView.Menu items. It keeps a dictionary from item to action and handles NavigationItemSelected. Choosing an item closes the drawer and runs the action off the UI thread. BottomBar gains Esc and Enter buttons that dispatch key down, then key up if the down was handled. For that, FormOptions needs default Escape and Enter keycodes. The scan button stops hiding itself on hardware-scanner devices. The tests should pin down several things. In portrait the closed screen shows [Menu] and [Scan] without the drawer items, and "* Check for updates" appears after tapping Menu. Landscape and rotate show the items with no [Menu]. ForceHideActionBar removes [Menu], and HideBottomBar=false shows [Enter].